Catalogue product slots each carry their own drag-and-drop logic, which adds the product to the open design. The hover-preview logic is also per slot. That behaviour should live in one place, the left menu, with the slots reduced to plain data. Dragging a product in and seeing its preview must work exactly as before.

Today `DragProductItem` implements the begin- and end-drag handlers itself. On begin drag, a slot with `canShow` false shows the tip "该产品暂不支持展示" for 3 seconds. On end drag, it returns if `canShow` is false or the pointer is over UI. Otherwise it makes a new GUID, stores it in `guid`, and adds a `RoomProductDto` with `ProductID = ID` and `RoomGUID = ShareMethods.currentClickRoomGUID` to `currentProgramData.ProductList`. `MouseEnterOrExit` likewise swaps the preview sprite on its own. Because this is spread over every slot instance, it is hard to follow and change. I'm stripping both classes down to their fields: `ID`, `canShow` and `guid` stay public, and `ShowObject` stays so LeftMenuManger can hand it over and probably drive the handling centrally.

Whatever takes over must keep the same rules. An unshowable product gets the tip and is never added. A drop over UI adds nothing. Each successful drop gets a fresh GUID that is written back to the slot's `guid`. The preview still takes the sprite from the sibling "Image" when the pointer enters and hides when it leaves. I still need to check the prefabs and any other code that relied on these interfaces, so nothing ends up handled twice or not at all.

A test should pin down three cases. A drop over the scene adds exactly one entry with the slot's ID and the current room. A drop over UI adds none. A `canShow` false slot adds none and shows the tip.